Listing the prizes of a gacha that the gacha stats table does not hold currently fails. Now that events come from the event server's schedule, a gacha with no sheet behind it can be asked for. Such a lookup should return an empty prize list, not break the caller.

GetEntries calls gachaStatsTable.GetStats(gacha) and reads .prizes from the result straight away, filtering by tier and, when onlyPossible is set, by IsPossible on each prize. If no sheet fills the table for that gacha, GetStats probably returns null, so the loop throws on the dereference. With live events now picked from the event server's schedule, an event type can name a gacha that no sheet covers, so this case can now come up.

I'll put the stats in a local and return the still-empty list when it is null. That matches the idea that a gacha nobody filled has no prizes, and every caller already copes with an empty list. Throwing or logging instead would turn a data gap into a crash or noise. It is still worth checking whether GetStats can fail in some other way for unknown keys. A test should show that an unknown gacha yields an empty list for any tier and for either onlyPossible value, and that known gachas give the same results as before.